The M-Bus standard layer only handles variable-data responses with the 12-byte header properly. When encoding, every response gets the H12 information code, even for H0 or H4 commands. The H4 response is written and read without its 4-byte header, so its header bytes are misread as data blocks. Idle filler bytes and the "more manufacturer-specific data follows" marker are not handled either. I want H0, H4 and H12 responses to encode and decode with the correct CI code and header, and those two special DIBs to be read correctly, so that real slaves interoperate.

Right now the encoder always sets `layerData.InfoCode` to `InformationCodes.SlaveVarDataRspH12`, whichever command it is given. It also lumps H0 and H4 together as "no header", so an H4 telegram goes out with the wrong CI byte and without its access number, status and signature. On the decode side, the H4 branch sets the command but consumes nothing. It also traces "12 byte header", which is wrong. The four header bytes then fall through to the DIB loop and become garbage records. That loop treats only `ManufacturerSpecificData` as VIB-less. So a 1F marker (`MoreManufacturerSpecificData`) is parsed as an ordinary record, and an idle filler byte is too.

For the information code I could write a switch from command to CI code. But the `MBusCommands` members share their names with the `InformationCodes` members for CI codes 72, 78 and 7A, so I parse the enum by name. That keeps the mapping from drifting. The catch is that `Enum.Parse` throws if a command has no member of the same name. This path only serves the three variable-data commands, which all match, and I'll note the assumption in a comment. For H4 I write the access number from `dh_accessNumber`, incrementing it, then the status byte, then the two signature bytes. On decode I read them back into `layerData.Header` in the same order, and I fix the trace text to say 4 byte header. H0 keeps writing and reading nothing before the first DIB.

In the record loop I skip idle filler outright, since it carries no value. `MoreManufacturerSpecificData` gets the same treatment as `ManufacturerSpecificData`: the value reader takes the remaining bytes directly. `Telegram_VAL` also has to accept the 1F type and route it to the manufacturer-specific string reader, or it won't know what to do with it. The driver's response dispatcher currently signals the RSP_UD waiter only for H12, so it must accept H4 and H0 as well. Otherwise the newly decoded responses never complete a request.

Tests should round-trip an H4 telegram and check that the CI byte matches its command and that the access number and status survive. They should also check that the first data record after the header decodes correctly. H0 and H12 should be confirmed to keep their header layout, with H0 emitting no header bytes, and each should carry its own CI code. A telegram with idle filler bytes between records should decode the same records as one without them. A record with DIF 1F should come through as manufacturer-specific data without a VIB being read.